The health viewer's pop-up messages read "Please, Launch the g_Game." and "The g_Game has been closed." The user sees an internal variable name where the word "game" belongs. These messages should say "game" in plain words so they look finished and are easy to understand.

Right now, when g_Game.MainModule is null at startup, MessageBox.Show reads "Please, Launch the g_Game." Three catch blocks also show "The g_Game has been closed." before Environment.Exit(1). The cause is probably a blanket rename of a game variable to g_Game that also hit the word "game" inside string literals. I fix only the text, changing "g_Game" to "game" in those four strings. The identifier g_Game stays as it is because the code depends on it, and going back to an older name would only cause more churn.

The control flow stays the same: the null check, the catch-then-exit paths, and the existing note about the unreachable return. Other strings in the file, and probably in other files, may have the same damage from that rename, so I should search for "g_Game" inside quotes. A test could check the message text, but these strings are inline MessageBox calls, so a manual look is the practical check.